The contract invoice edit screen can fail when no invoice is loaded, because building the rejection reason text box reads the current invoice's RejectReason without checking that an invoice exists. The screen should open normally in that case, with an empty rejection reason field instead of an error.

The constructor for txtRejectionReasonValue sets Value directly from Model.CurrentInvoice.Value.RejectReason. CurrentInvoice looks like an optional wrapper with HasValue, so reading Value when no invoice is present probably throws while the controller is being built. The comment below already says a NodeId is attached only when an invoice is present, so the code expects a missing invoice. The eager Value assignment is the one spot that ignores that.

The fix is to guard that read: use RejectReason when CurrentInvoice.HasValue, and null otherwise. ValueNode already reads the same path, but it is a lambda and runs later, so I leave it alone. Whether later calls to it are guarded still needs a look. MaxLength of 250, HelpText and Title stay as they are. A test should build the controller once with no current invoice and check it constructs with a null Value. It should also build it with an invoice whose RejectReason is set and check that Value matches it.